Several VK flows misbehave. In the invite-friends window, when the list refreshes after an invite, the cells that get reused keep their old friend photos alive instead of freeing them, so sprites pile up over time. Asking for profile info while not logged in should still return a profile, with an empty VK id. A login that times out should report failure to the caller. A birth date that hides the year, such as "12.4", should give an age of 0 rather than an error. These paths need tests so they stay fixed.

JobTests2 already walks through the VK features. It logs in, opens the invite window, which lists Milena, Varvara and Yaroslava, invites one friend, and checks the rewards. Nothing there checks what happens to the old friend photos when the list shrinks. It also never tests the failure paths: a profile request made before login, a login that times out, or a profile with an odd birth date. I want coverage for each of these, along with whatever wrapper and window fixes they need. Those fixes probably live in SuspiciousVKWrapper and the friend cell code, and I still need to check both.

For the photos, I will capture every FriendView icon sprite before tapping Invite 1. After the list refreshes down to two friends, I will count how many of those captured sprites now compare equal to null. Unity treats a destroyed object as null, so exactly two means the two reused cells released their previous photos. For the profile before login, I call GetProfileInfo right after the failed first loginVK, wait 0.1 so the message can arrive, and expect an empty vkId.

For the timeout and the hidden year, I do not want to build a mock framework. The wrapper probably picks its Java class through tokenActivityClass, so I can point it at a small static class by its FullName. That class's IsLoggedIn returns false. Its Login sends LogInResponse "timeout" to the SuspiciousVKWrapper GameObject. Its GetUserProfile sends a profile whose bdate is "12.4". The test then expects the LogIn callback to get false and the profile age to be 0. Because Host.exceptions must stay empty, this also proves the date parse no longer throws. The edge cases are a callback that fires before the wait and a bdate with only day and month, and both are covered. The test should fix the exact count of released sprites and the literal values for vkId and age.